When the requested quality has no download URL, the code handles two failures separately: no QualityNotAvailable listener, and a listener but no usable format table. The second case repeats its own copy of the error reporting. Both cases should go through one error path so they behave the same and cannot drift apart. This applies in both downloader files.

Right now, when sDownloadUrl is empty and QualityNotAvailable has a subscriber, the code checks oTable itself. If the table has rows, it asks the handler for a new quality, strips the spaces with a regex and calls GetDownloadUrl again. If oTable is null or has no rows, it sets m_DownloadState to ErrorOccured, raises DownloadErrorHandler with the VideoDownload_ErrorOccured resource string and returns. The outer else, taken when there is no listener, is the path the comment says reports an error and keeps the download from starting. So the inner else is probably a near copy of it.

I will fold the table check into the outer condition: listener present, oTable not null and Rows.Count greater than 0. Then the empty-table case falls through to the existing else, and only one error path remains. The sibling method that builds sMabUrl gets the same change. Its inner branch also called SaveDetail(), so I still need to check that the shared else does the same. Otherwise a failed download there might stop persisting its details. A test should pin down three cases: no listener, a listener with a null table, and a listener with an empty table. Each should end in ErrorOccured with one error raised and GetDownloadUrl not called again.